Cloning a statistics query criterion drops its value list and value name. A criterion built from a list therefore comes back as a plain Value of 0. Clones should keep the list and the name so that a copied query behaves like the original.

Right now Clone on StatisticsQueryCriteria only passes Parameter plus either Value or ObjValue to a constructor, picking ObjValue when it is non-null. CriteriaValueList and ValueName are never set on the new object. The existing comment admits that a list-based criterion clones as Value 0, so any code that copies criteria, probably to build derived queries, silently changes what the query matches. I keep the constructor choice as it is and then set the two missing properties on the result before returning it.

For the list I make a new List<int> rather than sharing the reference. That way, editing the clone's list cannot change the original. A null list stays null. ValueName is a string and can simply be copied. ObjValue stays shared by reference, and the comment says so. A test should clone a criterion that has a list and a name, check that both match, and check that adding to the clone's list leaves the source unchanged. It should also cover a null list.